Date answers on data sheets need protection against being lost. When the context has no time zone, a date answer that parses correctly should be saved exactly as the user entered it, not cleared. Nothing currently checks this for the routine that processes question answers, so a regression could silently wipe valid user answers. I want a regression test that guards this outcome.

ProcessQuestionsBusinessItemValuesViewModel on DataSheetBaseBusinessTransaction walks Input.ItemValuesToUpdate. For each DataSheetAnswerViewModel it loads the BusinessItem by AnswerItemId through the static BusinessItemGenerated.Repository and writes the answer into SimpleValue. Date answers probably get extra handling that depends on a time zone from the context. The risky case is a missing time zone. If parsing or conversion fails, or the code treats "no time zone" as "can't convert", the value could end up blank even though the user typed a valid date. Only the production code can confirm that, so I'll read the date branch before relying on any assumption. Either way, the test should state the intended behaviour: the answer is kept unchanged.

I'm only adding a test, in a new region at the end of the fixture. I build the answer text from a fixed DateTime formatted with CultureInfo.CurrentCulture, so it parses on whatever culture the test machine uses. The BusinessItem's stored SimpleValue starts equal to the answer, so the method likely skips validation of a changed value and only the date handling runs. That keeps the test focused on one path. A loose Mock of BusinessItemRepository, built with the same constructor argument other tests probably use, returns that item from GetById for any id. The assertion checks that SimpleValue still equals the original text. One concern is that the repository is a static assignment, which may leak into other tests; I should check whether the fixture resets it in setup.